When automated sizing uses any common size group setting other than Custom Common Size Groups, the links between pipes set in the pipe windows are wiped and ignored. Those user links should be kept, and the size groups should decide the links only under Custom.

ResetLinksFromCustomSizeGroups has two paths. With SinglePipeOnly it sets or clears one pipe's LinkData. Otherwise it takes the whole-model path, which first sets every pipe's LinkData to 0 as a marker (the issue 1219 comment) and then presumably rebuilds the links from the custom groups. That whole-model path runs whatever OptimizationData.CommonSizeGroupType is. So with any other group type, the -1 basis markers and the positive basis Numbers from the pipe windows get erased.

I'll make the whole-model branch run only when CommonSizeGroupType is comsizegroupCustomGroups. The other choice is to guard every caller, but putting the check in this one place covers all of them. The single-pipe path stays as it is. I should still check that it is only reached while editing custom groups. I'll also extend the doc comment to state this rule.

A test should set links in the pipe windows, or through SizeSteelLine's new BeforeRun hook, and size with a non-custom group type. It should then confirm that LinkData survives. With Custom chosen, the links should still come from the groups.